In the block that works out the display scale for the SFDR curve, the variables that hold the largest X and Y values are named as if they held minimums. This misleads anyone reading or tuning the scale logic. The names should say what the values actually are.

When `verifica` is not null, the code reads the drawing bounds from `GetBoundExtends`, seeds two variables from elements 1 and 3 of that array, then walks `verifica.Curva_SFDR` and raises each one whenever a point's X or Y is larger. So these variables end up holding maximums. They are still called `xMin` and `yMin`, and `scalaY` is set to their ratio, falling back to 1 when the Y value is zero. The naming is wrong and invites a "fix" to the comparisons that would break the scaling. Whether indices 1 and 3 really are the max X and max Y of the extents still needs a check against the rest of the project, but the loop clearly treats them as the starting upper bounds.

I'm only renaming the two variables to `xMax` and `yMax`. The comparisons, `scalaX = 1`, the ratio and the zero guard on Y stay exactly the same, so behaviour is unchanged. The names are local to this block, so nothing else needs editing. A test would confirm that `scalaY` for a known curve matches the value it gives today.